The Bowling Rush entry-ack handler is hard to read because every comparison casts its operands to int, for both the error code and the entry type. I want these comparisons written plainly, with exactly the same entry-fee, play-count and ad-flag behaviour as today.

When the join ack arrives, the handler clears m_bEndAdsPlay. It then checks for ERROR_SUCCESS, stops the outgame BGM and branches on m_beginType. For 1 it takes a play count and the chip fee. For 2 it takes an ad-view count and sets the hot-deal flag. For 3 it takes the cash fee. Each comparison casts its operands to int first. The code compares m_beginType with bare integer literals, so it is probably an int already and that cast does nothing. errorCode is probably already a COMMON_ERROR_CODE, so comparing it directly with the enum member gives the same result. Keeping the casts would hide a wrong field type behind a silent conversion. Dropping them makes the compiler flag such a mismatch.

This is a readability change only. It should not touch control flow, the order of the decrements or the reset of m_bEndAdsPlay before the success check. A test should pin down that a successful ad-paid entry (type 2) sets m_bEndAdsPlay and lowers _BowlingRushRemainViewADCnt. It should also check that a failed ack leaves the flag cleared, and that types 1 and 3 charge chips and cash as before.